Default file names offered when saving a preview frame, a sticker or a passport photo are built from the current input path. When that path is empty or is not the file the user opened, the suggestion is wrong or bare, such as just "_sticker". All three save dialogs should suggest a name based on the user's source file, consistently, so exports are easy to recognise.

Right now each save flow works out its base name on its own from _currentInputPath. Frame export guards against null with a "frame" fallback. The sticker and passport dialogs have no guard. With a null path, Path.GetFileNameWithoutExtension returns null, and the suggestion collapses to "_sticker" or "_passport". Even when the path is set, it may not point at the file the user opened, for example after an intermediate step. That would leak an odd name into the save dialog. So the fix is to have all three places read one source-of-truth value, SourceFilePath, instead of patching each call site with its own fallback.

Frame export loses its local "frame" fallback, so I need to check that SourceFilePath never yields null or an empty string. Otherwise the frame name becomes "_frameN". Any fallback should live in that property and nowhere else. The frame-number logic and the save calls stay as they are. A test should pin down the suggested names for a normally opened file (basename plus "_frameN", "_sticker" or "_passport"). It should also cover the case with no input path, to confirm the result is never a bare suffix.